The hand-maintained partial entity classes in the DAL build their prefetch path elements with hard-coded integer entity type IDs, such as 124 for LoaiKetCau or 15 for ChungCu. When the generated EntityType enumeration is renumbered, for example after adding or removing an entity in the designer and regenerating, these numbers silently point at the wrong entities, and prefetching breaks or loads the wrong data. The prefetch paths should keep identifying the correct parent and child entity types after regeneration, without anyone having to renumber them by hand.

Each prefetch path property in LoaiKetCauEntity builds a PrefetchPathElement2 with the collection, the relation, a parent entity type as an int, a child entity type as an int, then the usual nulls, a property name and a RelationType. That covers PrefetchPathChungCu, PrefetchPathNha and the many-to-many ones such as ChungCuCollectionViaNha, LoaiCapNhaCollectionViaNha and NguoiCollectionViaChungCu. The two type arguments are literals: 124 for LoaiKetCau, and 15, 160, 106, 110 and 151 for the targets. The same literal pattern shows up in the Rung, DangKyNha and LienKetNhaThua partials, so this class is one instance of a problem the project has in many places.

The cause is that these literals copy the current ordinal values of PRIRAVIA.DAL.EntityType. That enum is generated, and its values probably follow the alphabetical order of the entities in the project. Adding one entity shifts every value after it. The generated code picks up the new numbers on regeneration, but these custom partial classes do not, and the compiler cannot flag it because any int is accepted. LLBLGen then resolves the wrong type for the prefetch, which causes runtime errors or wrong merges that are hard to trace back.

I could renumber the literals to match the current enum, but that fixes today's values and leaves the trap for the next regeneration. I could also add named constants in a separate helper, but that only moves the duplication somewhere else. Casting the enum members directly, as in (int)PRIRAVIA.DAL.EntityType.LoaiKetCauEntity, ties the value to the name at compile time. It needs no new type, and if an entity is ever renamed or removed the build fails instead of misbehaving at runtime. I use the fully qualified enum name so it cannot clash with anything else called EntityType that these files import.

The mapping needs care. The first type argument is always the owning entity, LoaiKetCauEntity here. The second must be the entity the collection factory produces, not the intermediate entity of a many-to-many path. For ChungCuCollectionViaNha the target is ChungCuEntity even though the path goes through Nha. For LoaiCongNangNhaCongTrinhCollectionViaNha it is LoaiCongNangNhaCongTrinhEntity. Checking each property against its MyXxxEntityFactory is the simplest way to confirm the pairing. The remaining arguments stay exactly as they are: the 0, the nulls, the relations collection, the name strings and the RelationType.

This is not only about this file. Every hand-written partial that constructs PrefetchPathElement2 with literal IDs needs the same treatment, including the Rung, DangKyNha and LienKetNhaThua classes and any others. A search for PrefetchPathElement2 followed by integer literals should find them. The existing literal values probably match the current enum in most places, but any that already disagree will change behaviour, and that is worth noting rather than hiding.

A test should build each of these prefetch path properties and assert that the element's entity type and the type of the entity its factory creates match the expected EntityType members. It should at least cover the many-to-many paths, where the target differs from the intermediate entity. A second check should fetch a LoaiKetCau with a Nha prefetch against a test database and confirm the related rows are attached under the right property.